The garage scene that the tests build by hand leaves out or misplaces several things the game relies on. The showroom variant of the daily bonus has no object of its own, so its test has to copy fields across by reflection. The two bonus faders float at the scene root and do not come and go with the garage UI or the showroom. The stock headlights and stock low-ride parts carry no behaviour, and the alloy rim list misses the bonus wheels. The built scene should match the real one, so that tests exercise real behaviour rather than gaps in the fixture.

The scene builder currently makes one SpawnBonus called "Bonus" and wires it to money, the garage and showroom objects, two faders, the spoiler and rims boxes, the two buttons, the spawn points and the prize arrays. There is no SpawnBonus2, so the showroom variant test creates its own GameObject and copies every public field over from the SpawnBonus by reflection. That is brittle and does not test the scene. I will add a "Bonus2" object with a SpawnBonus2 on it, wired to exactly the same money, arrays, faders, boxes, buttons and prizes. The test can then just fetch it by name and drop its System.Reflection import.

The faders are made by a Fader helper that takes only a name, so both images sit at the root. The SpawnBonus coroutine fades the showroom out on a rims day and, with the coroutine's new code, fades it back in once the rims box replaces the spoiler box. For that to behave like the game, the showroom fader should probably live under the showroom room and the garage fader under the garage UI, so each is toggled along with the objects it covers. I will give Fader a parent argument and pass ui and room. The bonus test should wait after the rims box appears and check that FaderShowroom's alpha is back to 0.

alloyRims is gathered now from tuning.wheels only, and it runs before the bonus rims exist. Renderers named "Wheel_Disk_" under the bonus wheels are therefore missed. Rather than concatenating two searches, I will gather them from the whole car after the bonus rims are built. This probably covers both wheel sets, but I still need to check that wheels and wheelsBonus both sit under car. There is a small risk of catching an unrelated renderer whose name contains that text elsewhere on the car. I accept that, since the name is specific.

For the headlights, only part 1 (xenon) gets a MaterialPart today. So SetFrontLights(0) leaves whatever material was last applied, and the old test could only assert that the material was unchanged. I will give part 0 a MaterialPart too. Its material is the front lights mesh's own sharedMaterial and its model is the same mesh transform, so switching back restores the stock lights. The parts test then sets xenon first, asserts the "Xenon" name and its reflection cube, then sets 0 and asserts the material is named "HeadLights". I will also select the HeadLights category and assert BtnBuyPart is hidden, then return to spoilers and pick part 1 before the purchase checks continue.

The low-ride category has the same gap. Only part 1 has a LengthSetting, with wheelDeltaPosY 0.1 and the body as chassis. I will add a LengthSetting to part 0 that also points at the body, with its wheelDeltaPosY left unset, so choosing the stock height has something to apply. I keep the shared Category result in a local so both parts come from one array rather than two calls.

Beyond the fixture, the other tests in the project need a look. The garage purchase test and the new social test that gates achievements on connecting rely on how this scene is assembled, and they should still pass against the richer scene without extra setup.